The camera intro never completes. The Main Camera's intro path clip is meant to end by calling pathFinish on the camera's CameraPath script, but that event is never delivered, so whatever follows the intro never starts. After the intro has played for its length, about 3 seconds, pathFinish should be called exactly once.

The scene setup builds the Main Camera with CameraControl and CameraPath, and points CameraControl's cPath at the CameraPath component. Nothing at runtime delivers the end-of-clip event, so pathFinish never runs. I want a small component on the camera that copies what the clip event would do. It counts the time the object's Animator spends playing, and once that reaches the clip's length it calls the named method on a target script. It is generic, with target, method and length fields, so other clip events can be wired the same way. CameraPath is only looked up by name through Type("CameraPath"), so I can't reference its method directly. I cast the component to MonoBehaviour and call the method by reflection.

Edge cases. Time only counts while Animator.speed is above zero, so a paused intro doesn't finish early. Setting length to -1 after the call makes it fire once. GetComponent<Animator>() assumes the camera has an Animator, which I still need to check. GetMethod only finds public methods, so pathFinish must be public. The length of 3 should be checked against the clip's real duration. A test should confirm pathFinish runs once after about 3 seconds of playback, and never while the Animator's speed is zero.